When adding a mandatory group fails, the event log records a "remove SID mapping" error, which misleads anyone reading the logs. Separately, when the PDS admins role name cannot be retrieved, the fault's issue code is wrong. Both should report the failure that actually happened.

The failure handler for adding a mandatory group builds a ServiceFault with the issue "Cannot add mandatory group". It then logs through EVENTLOG_PUBLISHER.EventWrite_EVENT_ERR_REMOVE_SIDMAPPING, passing rq.MandatoryGroupSid, caller.Name and ex.Message. That is probably a copy-paste slip from the SID-mapping code. An administrator filtering the log sees a SID-mapping removal error that never happened. The publisher is gaining error events for the management API, so I log through EventWrite_EVENT_ERR_ADD_MANDATORYGROUP with the same three arguments. I still need to confirm that it exists with that (sid, user, error) signature.

In the role-name lookup, the fault text says "Cannot get PDS admins role name", but it uses IssueType.PdsAdminRoleNotFound. I change it to IssueType.KeyAdminRoleNotFound and should confirm that value exists in the enum. A test should check that a failed mandatory-group add writes the add-mandatory-group error event, and that the role-lookup failure carries the expected issue code.